The Environment Manager still writes its log through the old Tvt utility libraries. Those are no longer part of the build, so this class does not compile, and its startup, shutdown and registry messages never reach the product's log. I want every message it writes today to land in the product log under the install folder's logs directory, each as a timestamped line with its level. That covers starting, closing, running .reg files and filling or writing back settings. Support needs that file to see what the manager did when preferences were loaded or written back.

Right now every log call in this class names its severity as Tvt.Util.Log.Level.INFO or Tvt.Util.Log.Level.SEVERE and goes through logger.Logger. The file also imports Tvt.Cryptography, Tvt.Util and Rendavan.CmdProcessor. The messages cover startup ("Starting Environment Manager..."), registry load failures in both the recovery and the default-file branch, running and deleting .reg files, the fill methods for UC and user attributes and registry values, and closeEM. None of this can build once the Tvt assemblies are gone, so the new Telrevex logging types have to replace them.

The new Telrevex.Util.Log namespace provides a Level enum with DEBUG_LOW, DEBUG, FINE, INFO, WARNING, ERROR, SEVERE and FATAL, plus a Logger whose Log takes a level and a message. Both INFO and SEVERE exist there under the same names, so each call keeps the severity it has today and only the namespace changes. Logger drops anything below its minimum level. It writes a line made of a timestamp, the level name and the message, and creates the logs folder if it has to. The product wrapper, RendavanLogger in Rendavan.Util.Log, exposes that Logger through its Logger property. I still need to check that the logger field here is that wrapper's instance, but the calls in this class only go through logger.Logger.Log.

I could shorten every call with an alias for Level, or switch to the wrapper's Info and Severe helpers. I'd rather keep the fully qualified Telrevex.Util.Log.Level form for now. Then each call changes only by the namespace, and both the review and any later search for Tvt leftovers stay simple. Moving to the helpers can come later as its own change. For the imports, Tvt.Util becomes Telrevex.Util, since other helpers this file uses probably moved there too; I'll confirm that after compiling. Tvt.Cryptography and Rendavan.CmdProcessor look unused in this class, so I drop them. If the compiler then flags a missing type, that tells me one of them was still needed.

One edge case is ordering. EnvironmentManager logs "Starting Environment Manager..." while it is still being built, and the logger's file path comes from EnvironmentManager.InstallDirectory. RendavanLogger reads its file name and level straight from the registry rather than from EnvironmentManager, which avoids a loop. If the FileName value is missing it falls back to a default file name and does not cache the logger. If anything throws, it returns a logger with no file, so a broken log setting can never stop the manager from starting. The recovery branch still logs SEVERE before it throws EnvManShutDownException, so that message should land in the file too.

Beyond this class, every other caller using the old mixed-case names such as LogLevel.Warning, Info and Error has to move to the upper-case members. The connection settings code is one of those. I'll also search the project for remaining Tvt references.

The test should start with no preferences key, restart the install, take EnvironmentManager.Instance, and check the imported defaults. It should then read the log file under the install folder's logs directory and match a line that begins with a yyyy-MM-dd HH:mm:ss.fff timestamp followed by "INFO Starting Environment Manager". That proves the message uses the new level, carries the right name and reaches the configured file. Changing a value, calling closeEM and restarting also runs the fillUCReg and fillUserReg paths, which log on the way.